On the P/O screen, Preview and Print can only produce the purchase order itself. A buyer who wants to ask a vendor for prices first has no way to print a price request. Both buttons should offer a choice between the purchase order and a price request, with the last choice offered first, and cancelling should print nothing. Receiving parts against a line also prints no labels. The user should be able to pick a label stock before receiving, or skip labels, and get one label for each destination the parts go to.

Today `MakePrintout` saves the info, builds report info from `strPreviousReport`, and always returns the purchase order report, `PO_Printout_S` for service or `PO_Printout` for parts. `c1Preview_Click` shows it titled "Purchase Order " plus the P/O number, and `c1Print_Click` runs and prints it. Nothing ever lets the user pick a different printout, even though `strPreviousReport` is already passed through as the report name. In the receiving path, the part line builds a `CheckInScreenInfo`, opens `PartialShipment`, and wires only `Added_PartToDestination`, so arrived parts never produce labels.

I'm putting the choice inside `MakePrintout` so Preview and Print share it. It builds a list of "Purchase Order" and "Price Request" and calls `SelectPrintout.ShowSelectPrintout` with `strPreviousReport` as the default, which gives the "offered first" behaviour. The picked name is stored back into `strPreviousReport` before `SetGeneralInfo` uses it. For "Price Request" it returns `PO_Printout_S_PriceRequest` or `PO_Printout_PriceRequest`, depending on `bIsService`. An empty name means cancel, so `MakePrintout` returns null and both click handlers bail out. Without that check `c1Print_Click` would call `Run` on null. The preview title uses `strPreviousReport` so it names what was actually chosen. I would sooner reuse the picker and the remembered name than add a second set of buttons to the toolbar.

For labels, the receiving code sets `s.PrintLabels` from a new `AskArrivedLabelStock` helper. The helper asks which stock to use and returns false when none is picked. I also subscribe `PrintArrivedPartLabel` to the form's `Print_SingleLabel` event. That lives in a partial-class file that builds a one-row DataTable and shows it on the location's label printer. I need to check that `PartialShipment` honours `PrintLabels` and actually raises `Print_SingleLabel` for each destination. Unlike `Added_PartToDestination`, the new handler is not unsubscribed after `ShowDialog`, but the form is disposed right after, so that is harmless. Probably I should remove it anyway for symmetry.

Tests should cover the following. Cancelling the print choice leads to no preview and no print call. Choosing "Price Request" yields the price-request report type for both parts and service P/Os. The previous choice comes back as the default on the next open. Receiving with a stock picked produces one label per destination, and picking none produces no labels.